When a screen control in the loaded COBOL program XML has an empty style element (a bare `<Style />`) and an empty control-properties element, loading the program fails instead of laying the control out. These elements are valid, so such a control should load and be placed and sized like any other control.

In the IxsalioGen code that converts a control's styles, when `cntrl.StyleSpecified` is true it iterates `cntrl.Style.ItemsElementName`. It stores each style under its own name as both key and value. For a bare `<Style />` the style object exists but `ItemsElementName` is probably left null by the XML deserializer, so the foreach throws. Checking that `ItemsElementName` is not null alongside `StyleSpecified` covers this. It simply adds no styles. I prefer that to defaulting to an empty array elsewhere because it stays local to the one place that dereferences it. The empty `<ControlProperties />` may also need a look in its own handling, but the test will show whether it goes through.

The test edits the fixture so the numeric control also gets a literal Size of 12, followed by `<Style />` and `<ControlProperties />`. It calls `LoadCobolComponentOfProgram`, takes the single `SolbenorScreenControl` on MAIN-SCREEN, and asserts its cell rect is (9, 2, 12, 1). That checks that loading succeeds and that the given size is applied to the control.